In RT_RRT, samples biased toward the goal are meant to be pushed off the root-to-goal line at the slope of the box between the root and the goal. Today the offset direction is wrong, often pointing flat along +X whatever the slope. Biased samples should be offset along the real slope.

Right now the slope is worked out as (big_Y_cor - small_Y_cor) / (big_X_cor - small_X_cor). Both sides are integers, so this is integer division. The existing comment says as much: a height of 300 over a width of 400 comes out as 0. Then the code feeds that value into Math.Tan, not Math.Atan. So even a correct ratio would be treated as an angle in radians, and Tan(0) = 0 gives an offset along +X. There are two separate mistakes here. I cast the numerator to double so the ratio keeps its fraction. I use Math.Atan to turn the slope into an angle, and Cos and Sin of that angle give dx and dy. I could use Atan2 on the raw height and width instead, but keeping the tan variable changes less. The random choice between the plus side and the minus side stays as it is.

For testing I need random numbers I can plan. I move the planned-samples Random into a shared helper that takes doubles, since NextDouble is also called. RrtStarTests switches over to this helper. The test uses a root at (200,400) and a goal at (600,600), so the box is 400 wide and 200 high. With the sample's X at the root's X (200), its Y is 400 and it sits exactly on the root. Then a radius of 30 is offset to the plus side. The test asserts that the angle of the new node from the root, (node.X - 200, node.Y - 400), equals Atan(0.5).